When the USB reader is unplugged or reconnected, stopping inventory only signals cancellation and returns straight away. The background inventory cycle can still be running while the reader is disposed or the tag sets change, which risks crashes or corrupted tag state. Stopping should let the current cycle finish first, without freezing the UI.

Right now StartInventoryLoop fires InventoryLoop through Task.Run and drops the returned task. StopInventoryLoop then cancels the token source and disposes it right away. Nothing waits for the loop, so a cycle already in progress can keep touching _reader or the tag collections after the caller has moved on to dispose the reader or reset state. That matters most on USB listener callbacks, which probably run on a non-UI thread. My fix is to keep the task in a field and wait for it after cancelling. I use Task.WaitAny rather than Wait so that a cancelled or faulted task does not throw out of the stop path.

I can't wait unconditionally. The loop raises events that marshal to the UI thread and wait for it, so blocking the dispatcher there would deadlock. I only wait when Application.Current.Dispatcher.CheckAccess() is false. When stop is called from the UI thread the current cycle can still overlap, which I accept. A test should confirm that a USB detach stops the loop before the reader is disposed, and that stopping from the UI thread never hangs.